Removing a signature field goes wrong when the document also has a hierarchical form field, such as a text field "Person" with kids "First" and "Last". The wrong entry of the AcroForm Fields array gets dropped, so other form fields can be lost or the removed field can stay listed. Removal should take out exactly the target field and leave every other field in place.

Today the removal code walks reader.AcroForm.Fields and counts up to the matching field. It then uses that count as the index into the Fields array from GetAcroFieldsRefs. A comment already warns that the two must list fields in the same order. They don't once a hierarchy exists. reader.AcroForm.Fields lists terminal fields, so "Person.First" and "Person.Last" each take a slot, while the Fields array holds only the top-level "Person" reference. Every later position is shifted, and array.Remove takes out the wrong entry.

I'll keep the scan that finds the target, since it also yields _fi. After that I'll find the field's index in the Fields array by matching its indirect reference, object number and generation, against _fi.Ref. If no entry matches, I skip the removal instead of deleting at -1. The stale comment goes. The test should build a PDF with the Person hierarchy and two signature fields, remove one, and check that the remaining fields are "Person.First", "Person.Last", "Sig2". It should also check that the page still has three annotations.